Across the project, component lookups are written in the old untyped form: GetComponent(typeof(X)) followed by an "as" or cast to X, and Instantiate results cast back to GameObject. In this results/menu script every UniButton label update is written that way. The result is noisy and hard to scan, and the casts hide type mistakes until runtime instead of at compile time. I'd like these lookups to use Unity's typed generic calls throughout. Behaviour should stay exactly the same: the same labels, the same ordering of writes within a frame, and the same objects toggled.

In this script, every label update fetches a UniButton the long way. The pattern is GetComponent(typeof(UniButton)) followed by "as UniButton", and then ShowVal on the result. It appears in the Update branch that reacts to GameStat.sideQuest[0] results 101, 102, 104, 105 and 106, and on the per-frame lines for the Item[27] "/5" counter, the score and the respawn count. It also appears in CalcPoints, which writes the Survived/Dead and Complited/Not complited labels and the "+ " points, and in SetIndicator, which fills ObjectsDep[11] with block characters. Nothing is broken. The code is just verbose, and it is inconsistent with the places that already use the generic form.

The fix is to call GetComponent<UniButton>() directly. It returns the typed component, so the parentheses and the "as" go away. I could have kept the typeof form and switched to a direct cast instead of "as". That would not change the failure mode: a missing component gives null, and casting null gives null rather than an InvalidCastException. It also would not make the code shorter. The generic call is what Unity recommends, and other scripts in the project already use it.

Edge case: with "as", a missing UniButton gives null and then a NullReferenceException on ShowVal. The generic call also returns null when the component is absent, so the failure stays the same. For a wrong type, "as" quietly produced null, whereas the generic version can't ask for the wrong type at all. I have to keep every call's order and index exactly as it is. Result 101 writes ButtionsCl[8] before the CalcPoints(1) check and ButtionsCl[1] after it. The block for 102/101/105/106 overwrites ButtionsCl[8] with "Not complited" after CalcPoints has run. That ordering is deliberate, and I am only changing the lookup expression. CalcPoints still resets sideQuest[0] to 0 at the end, and SetIndicator's float comparisons remain exactly as they are.

The same cleanup belongs in the other scripts so the codebase reads consistently. NPCTalk and the random-reply script use casts to ReplyAndAnswers. Connector, GameStat, Monster, AnimatedInteractions and the damage script use casts to CharacterController. Other cast targets are Animator, AudioSource, MeshRenderer, NPCTalk, Monster, CustomJoystick and AdvansedWaypoint. Instantiate calls in Connector and LevelGenerate that cast back to GameObject can also drop the cast, because the generic Instantiate returns the prefab's type. That only holds if the fields passed in are typed as GameObject, which I need to check for PlayerPrefab, the TileObjects array and Obj. Otherwise the call returns Object and fails to compile.

There are places where null is expected and checked. Examples are the AudioSource fallback in UMSounds, the Scanner check in Monster, and the Waypoint check in Arrive. Those checks keep working, because GetComponent<T>() returns null, or Unity's fake-null, just as before. I should also still look at any remaining typeof lookups in scripts I'm not editing in this pass.

For testing, the behaviour should be identical, so the checks are about the visible results. With sideQuest[0] set to each of 101, 102, 104, 105, 106 and 44, the ButtionsCl[1] and [8] labels, ObjectsDep[0]/[4]/[5] activation and the ButtionsCl[7] points text must match what they were before. CalcPoints must still zero sideQuest[0]. SetIndicator must give the same bar lengths for 1 through 3. A scene load that spawns the player through Connector should still pick up a CharacterController.